When a form or output sits inside another one, a left click on the inner one also activates every enclosing form or output. Each of them runs its activation, not just the one clicked. Only the innermost form or output under the mouse should react to the click, so that nested content behaves predictably.

Right now `On_MouseDown` only filters on the button. If `ChangedButton` is left, it builds the `MousePressed` flags, adds Ctrl and Shift, and activates. The handler is probably attached to each `MiniForm` and `Output`, and the event is a tunnelling one, so the outer elements see it first. Every ancestor in the chain passes the button check and activates, which is the bug. Setting `Handled` in the outer handler would not work either, because the outer one runs before the inner one gets its chance.

My fix is to walk up from `e.OriginalSource` with `VisualAncestorsOrSelf` to the first `MiniForm` or `Output`, and carry on only when that element is the sender. That element is the innermost one under the mouse. This keeps the logic stateless and independent of event order. One edge case: `OriginalSource` may not be a `DependencyObject`, and the `as` cast would give null. I need to check that `VisualAncestorsOrSelf` copes with a null source. A test should nest an `Output` inside a `MiniForm`, click the inner one, and check that only the inner one activates.